The advanced control command refers to the off state and the ten steps of this setting by IntelliZoom names (off, forward, backward, left and right, each with a level). The enum only uses its own names, so code that uses the command's names cannot compile or map them. Both sets of names should refer to the same values.

The enum already defines Off and a run of steps from Min34 through Plus20. It also has older aliases such as Local3s through Local8s that point at some of those steps. What is missing is the naming the advanced control command uses. That runs IntelliZoomOff, then Forward, Backward and Left at Low, Medium and High, then RightLow. I will add those as further aliases: IntelliZoomOff maps to Off, and the ten others map in order to Min34 through Plus20. I am not renaming the existing members or adding a mapping function, because aliases keep the underlying values identical and leave every current caller untouched. Local8s needs a trailing comma.

There is one caveat. Several names now share one value, so ToString or Enum.GetName on such a value can return any of its names. Anything that formats these values for display or storage probably needs a look. A switch that lists an alias next to its original member would also fail to compile. A test should check that each IntelliZoom name equals its intended step and that Enum.Parse accepts the new names.